The version read from a stream's "#VERSION" line comes back as null for valid files. A version of the full maximum length ("1000.2220.3030.4004") never fits, files with CRLF line endings leave a stray carriage return, and a short version line near the end of the file fails. All of these should parse correctly.

Right now the code takes a window of exactly 19 bytes after "#VERSION", the length of "1000.2220.3030.4004". It looks for a line feed in that window and then calls GetRange(1, endLineFeedIndex). Skipping the separator byte but using the line feed's index as the count means the range runs through the line feed itself. A maximum-length version needs the separator, 19 characters and the line end, so its line feed falls outside the window. FindIndex then returns -1, GetRange throws, and the catch yields null. The window is also fixed, so a version line whose remaining bytes are fewer than 19 throws at the end of the file. CRLF files pass the '\r' into MercuryNodeVersion as well.

I'll widen the window by 3 bytes to cover the separator and a CR/LF pair, and cap it at the bytes left in fileBytes. I'll take endLineFeedIndex - 1 bytes so the line feed is excluded, and Trim the string so a carriage return or padding is dropped. Tests should cover a full-length version with LF, the same with CRLF, a short version as the file's last line ending in a line feed, and an over-long version line, which should still give null.